The shared helper class and several neighbouring service and entity classes carry long explanatory comments. The file header, the class summary and the notes on UserName, Memberid and SoftName mostly restate ordinary C# behaviour such as static fields, readonly initialization and initializer order, or describe stub return values. They add noise and can drift from the code. I'd like these remarks cleared out so the code reads plainly, with no change in behaviour.

Today PubShare opens with a block comment describing the whole class. It has a summary saying that every member is static, and each of its three static fields carries a doc comment. UserName notes that it starts empty and that the last write wins. Memberid notes that it reads the MemberId appSetting once and may be null. SoftName explains that it relies on initializer order because it calls GetCopyright("softname"). All of this is true, but it is general language semantics rather than project-specific knowledge, and it makes the declarations harder to scan. The same pattern shows up in NoticeService, NewEntity, NewService, SmsEntity and TelRecordService, so I'm treating this as one cleanup across those files rather than rewording each comment.

I'll only take out comments. The initializers stay exactly as they are, including the order of Memberid before SoftName, the readonly modifiers and the empty-string default for UserName. The summary that introduces the next member after SoftName also stays. Because nothing executable changes, there is no behaviour for a test to pin down. The build should simply succeed with identical output. One thing still needs a look: if XML documentation generation is turned on for the project, dropping summaries from public members may bring up missing-doc warnings, so I'll check the build settings.